Two back-end problems need fixing. When the app goes to the background and returns, each of those extra syncs seems to start another periodic sync cycle. After a few pauses the user data is pushed to the server far more often than intended. Also, in the framework example, if the network drops after the login is answered but before the game data arrives, the player sees no "No internet connection." message, and the log can show a NullReferenceException. Both need regression tests: out-of-cycle syncs should not add periods, and a failed data fetch should tell the player there is no connection.

The shared listener list is the likely cause of the sync problem. `BaseEventListenersWithSenders.NotifyListeners` loops over `senders` directly. When it drops a one-time, missing or destroyed entry, it removes the entry from `listeners` but leaves the sender in `senders`. If that sender registers again, it probably appears twice and gets called twice. A listener that registers a new sender during the loop would also change the collection while it is being read. I will loop over a snapshot of `senders` and remove the sender together with its listener. A sender added during a call is then notified from the next call on. I think this is cleaner than adding a duplicate check when senders are added. An engine test should pin down both cases: a sender registered from inside a listener, and a sender registered again being called only once.

The back-end test pauses and resumes the app twice. It waits until at least two `PUT /users/syncData` calls arrive and no HTTP request is pending. It then steps 14 * 60 frames, sleeping 1 ms each, and expects between 1 and 3 syncs. Because frame timing varies, a range is safer than an exact count.

The connection test lets the login through, sleeps 300 ms, then disposes the server. It asserts that a `PopUpMessage` says exactly "No internet connection." and that the log has no NullReferenceException. The host sets `Application.isEditor` to true, so the example's Obvador probably reads the editor protocol and URL overrides rather than the mobile ones, and I will set those instead. The host also has to register the `PopUpMessage` prefab so the popup can appear at all.